On the store assignment screen, if logout fails (for example because the network drops just as it is tapped), every later tap on logout is ignored, even after connectivity returns. The user is stuck on the screen with no way to sign out except restarting the app. A failed logout should leave the button usable, so that the next tap once online actually logs the user out.

LogoutCommandHandler in the view model probably sets _IsLogoutTapped to guard against double taps. Its catch block only logs the exception, so the flag is probably never reset on failure. When the app is HardOffline and logout throws, the guard stays raised and every later LogoutCommand.Execute returns early. The handler then restarts the monitoring session whatever the outcome, but that does not clear the guard. I want to reset _IsLogoutTapped to false inside the catch, before logging, rather than in a finally. A finally would also clear it on success, and while a real logout is navigating away that could let a second tap slip through. Whether the offline path really throws, and does not just return quietly, still needs a look. The test assumes it ends in the catch.

I'll extend the existing store-screen test, which already checks the screen survives a failed store list, and rename it to cover logout too. It sets AppConfig.AppConnectivityState to HardOffline, executes logout, and asserts the app stays on StoreAssignmentPage for about 2000 ms. Then it goes back to Online, executes logout again, and asserts we leave the page. The finally block must put connectivity back to Online so that a failed assertion cannot leak offline state into other tests. The test needs the NetworkStates enum namespace imported.